The version CSV loses afternoon timestamps. A last full extract taken at 15:30 is read back as a morning time, so the last-update check reports the wrong moment. Its date fields also follow whatever culture the machine runs under, so a file written on one machine can fail to parse on another. Stored times must round-trip exactly, independent of culture.

In the CSV writer of RvsVersion, LastGesamtAuszug and LastDeltaAuszug are formatted with patternTs, "yyyy-MM-dd hh:mm:ss,fff". The lowercase hh is the 12-hour clock with no AM/PM marker, so 15:30 is written as 03:30 and reads back wrong. The date-only fields, LastRvsUpdateDate, LastGesamtAuszugDatum and LastDeltaAuszugDatum, use ToShortDateString, which depends on the current culture. The reading side probably parses them with the "dd.MM.yyyy" pattern, so that needs a check, and on an en-US machine those fields would not match it. The timestamp calls also pass no culture.

I am switching patternTs to HH. I am also writing every date with the existing pattern constant and CultureInfo.InvariantCulture, so the writer matches the declared format and no longer relies on the machine's settings. RvsUpdate has the same hh constant and the same ToShortDateString calls, so it gets the same fix. The hash string in RvsUpdateInfo also depends on culture and needs fixing too. One test should save an afternoon timestamp and assert that LastGesamtAuszug and GetLastUpdate read back unchanged. A second test should write under en-US and read under de-DE.